The built-in concept catalogue in AasxSemantics is tedious to extend. Every entry has to be spelled out as a full tuple wrapping a ConceptSpec: IdShort, English/German/Korean labels and definitions, optional data type and unit, and an empty IsCaseOf list. Adding concepts should take one concise call per entry, both for IdShort-keyed entries and for entries keyed by a semantic identifier, so the catalogues stay readable and consistent.

Right now a catalogue entry is built by hand. The code pairs a key with a new ConceptSpec and fills in the trilingual name and definition tuples, the optional data type and unit, and FSharpList<string>.Empty for IsCaseOf, all inline. I want two small internal helpers next to the ConceptSpec tables. The first, fev, takes the IdShort and six loose strings, one label and one definition per language, plus the data type and unit options. It returns the IdShort as the key. The second is generic over the key type, for tables keyed by a semantic identifier. It takes the names and definitions as ready-made tuples and passes null for the unit. Since null is how None is represented for FSharpOption, that means "no unit".

The DPP engine gets a similar DeclareConceptSpec, but that one does carry a unit. The file importing AasxSemantics also has to change from using AasxSemantics to using static Melronor.Aas.AasxSemantics so these members resolve. A test should check that each helper sets ConceptSpec's IdShort, labels and definitions in English, German, Korean order, leaves IsCaseOf empty, and that the generic helper's unit reads as None.